The relay test table doesn't cover five accounting service calls: the sales overviews by material and by profit and loss, the accounting objects list, account-document deletion, and the materials list. If any of them starts hitting the wrong server path or breaks on an ordinary reply, nothing fails. Add them so they get the same per-call check as their neighbours, especially now that the two sales overviews return real content.

The theory data in AlbenorAccountingRelayTests pairs each service method with the server path it should call, the same boolean flag its neighbours carry, a canned body, and a lambda that invokes it with a default request. It runs the same check over every row. GetSubsidiaryAccountLedgerAsync and the installment calls are listed, but these five are not. The material and profit-and-loss overview responses now carry fields (Sum and Materials; List and Details), and there are new AutoMapper maps from those responses to the program's overview DTOs. So these calls now deserialize and map a payload, which makes an unexercised path riskier. I'm adding rows to the existing table rather than a separate Fact for each call. The per-call check stays identical, and the table is clearly where such coverage lives. The customer overview gets its own Fact elsewhere because it asserts real payload values.

The canned body has to fit each response shape. I use {} for the two overviews and the deletion, and [] for the two list calls. That way the test pins down that an empty reply deserializes and maps cleanly. Both overviews take a SalesOverviewRequest, and their paths sit under /api/SaleFactor. The deletion puts the document id in the path. A default request should give /api/AccountDocument/0, though I still need to confirm the default id is zero. The accounting objects call goes to /api/AccountingObject/GetAccountingObjects and the materials call to /api/Material/list. I'm giving each row the same flag value as its neighbours.